The UI tests for the accounts-receivable module do not act the way a user does. They call the base form's methods directly (metNuevoFormaBase, metGuardarFormaBase, metEliminarFormaBase, metImprimirFormaBase), assign cell values in code, and set the active row on search grids. That bypasses the toolbar buttons, their enabled state, the grid's editors and formatting, and the clicks that open lookups. As a result the tests can pass while the screen is broken for a real user. Tests should drive the screens through clicks, typing and button presses, and should fail when a button is hidden or disabled.

Today the shared test helpers skip the interface. In Elegir, the row in the last SegurosBusqueda is chosen by assigning sp_bus.ActiveRow and then calling busqueda.Aceptar(). Documento starts a new document with forma.metNuevoFormaBase(). The other test files do the same: they call metGuardarFormaBase and similar methods, write into Cells[...].Value, and use a Seleccionar helper that sets ActiveRow and Selected. None of these steps checks whether a user could actually do what the test does. A disabled "Guardar", a cell with no editor, a value list that maps "TEXTO" to "T", or a lookup that only opens on a click in the cell all go unnoticed.

I want one small set of user actions in the helper file that every test can share. A click should be real window messages sent to the control: left button down (0x201) and up (0x202) passed through Control's non-public WndProc via reflection, with the point packed into lParam, followed by Application.DoEvents. That way the control's own mouse handling runs. I use WndProc and not SendMessage or global input simulation because it needs no focused desktop and still goes through the control's normal processing.

The grids are Infragistics UltraGrid. The grid the user actually sees is probably a DataGridView among the grid's child controls, so I find it with Controls.OfType<DataGridView>().First(). That assumption needs a check against how these grids are hosted in this project. To click a cell, I look up the column by name ignoring case, or use index -1 to hit the row header when the column is null. I scroll the row into view with FirstDisplayedScrollingRowIndex and click the centre of GetCellDisplayRectangle. Scrolling first matters because rows that are off-screen have an empty display rectangle. Typing clicks the cell and asserts that it is in edit mode or that BeginEdit(true) succeeds, so a read-only cell fails with a clear message. It then sets the editing control's text and sends a Tab key-down through PreProcessMessage so the value is committed the way a user commits it.

Pressing a button first looks at the items of the window's ToolStrips by text. It asserts Available and Enabled, so a hidden or disabled toolbar button fails the test rather than being invoked silently, and then calls PerformClick. If no toolbar item matches, it searches all nested controls for a visible Button with that text, which covers "Aceptar" on the search window. Elegir becomes a click on the matching row plus pressing "Aceptar", and Documento presses "Nuevo".

Some cases need care. Clicking the row header relies on the view having row headers. Tab may move focus and fire validation that opens message boxes, which the Sesion answers. Escribir with a display text such as "TEXTO" depends on the editor translating it into the stored value. The other tests change with this: the parameters test writes "TEXTO" and then checks that the database holds 'T' while the cell's FormattedValue shows "TEXTO". The concept test opens the account lookup by clicking CUENTA_CONTABLE and toggles ESTADO with a click. The reports test presses "Imprimir" and "Exportar". The Seleccionar helper goes away.

The tests should confirm that the same database results still come out when everything is driven through clicks: rows inserted, modified with a modification date, marked inactive, and the administrator message for protected row 1. They should also fail when a button is disabled or a cell cannot be edited.